In the drop-delay calculation in Main, the local flag read from dropTimeContinuousDecrease is named wait, which suggests some waiting behaviour and hides what it controls. Anyone maintaining the drop timing is misled. The name should say what it means, with drop behaviour unchanged.

Right now the code reads GameManifest.Instance.GeneralData.dropTimeContinuousDecrease into a bool called wait. It then uses that bool in the dropDelay formula: initialDropTime minus totalGemsClearedInLevel divided by bubblesToDecreaseDrop, clamped up to dropCap. The name has nothing to do with the setting it holds. Nearby code works with waitingToDrop, so wait is easy to mistake for a related timing flag. I'm renaming it to continuousDecrease to match the config field. It's a method-local, so nothing outside this block refers to it and nothing else needs updating.

With the clearer name it becomes obvious that both branches of the ternary produce the same float cast of totalGemsClearedInLevel. The flag therefore has no effect on the result today. That needs a separate look to decide what the non-continuous case should compute, and I'm not folding it in here. This change must stay behaviour-neutral. A check that dropDelay comes out the same for a few cleared-gem counts, including values that hit dropCap, is enough to confirm it.